Several methods in the rule layer store a value in a local variable only to return it on the next line: the enum data query factory and GetEnumDataSet do this. This adds noise without adding meaning. The returns should be direct, and behaviour must stay exactly the same.

The factory method builds an EnumDataqueryBF, sets its context and calledContext, then assigns it to an IEnumDataQueryBF local named ibf purely to return it. GetEnumDataSet calls _ibf.GetEnumData(30, enumTable), keeps the result in ds, and returns ds. Neither local is read anywhere else, so both are redundant. Returning eqbf directly still yields the interface type through the method's declared return type, so the cast is implicit and callers see the same result. The same pattern exists in a sibling rule class where GetAuthString's result goes through strResult, and I am tidying that one too for consistency.

Nothing else has to change. There are no edge cases, because evaluation order, arguments and the limit of 30 all stay as they are. I keep the existing comments. A test only needs to confirm that the returned object or data set is unchanged, for example that the factory still returns a configured query object.